Calculate-Checksum should produce real checksum records for the given files and folders, so that piping them to Print-Data lists each file. Today the native state behind ChecksumData holds no records. It is also released only from the finalizer path, never from Dispose(), and it must be freed once.

This file declares the native layout structs, but there is no 96-byte State block. The other code already refers to it by pointer and passes it to Module1.jv and Module1.delete with size 96. The cmdlet is going to collect a List<ChecksumItem>, and that list has to be reachable from the native block. A managed reference can't sit inside an unmanaged struct, so I store a GCHandle as an IntPtr at offset 0. Around that field I put an Items property: the getter resolves the handle's Target, and the setter allocates a new handle. Module1.jv then frees the handle and zeroes it.

The edge cases are a zero handle, which jv must skip, and the setter leaking an earlier handle if it is called twice. The setter probably should be called only once per block. For this to hold up, dispose() has to zero m_pState after the free, and Dispose(bool) has to release on both paths, with a finalizer added. A test should dispose twice and check that m_pState ends up zero.